The range-removal branch that handles a value inside a SetRange or a NumericRange uses cryptic two-letter locals, `sr` and `nr`. This makes the logic harder to read and review. They should get descriptive names, and the behaviour must stay exactly the same.

Once a matching range is found, this code handles two cases. If the range is a SetRange, it casts it to a local named `sr`, removes the value, and drops the range from `values` if its Count reaches zero. If it is a NumericRange, it casts it to `nr`, calls Split(value), removes the original range from `values`, and adds the pieces back. The abbreviations make no difference to how it runs. They do make the branches harder to scan, so I am renaming them to `setRange` and `numericRange` to match the type names.

This is a pure rename inside each block. The calls, the order of the calls, and the zero-count check all stay as they are. In the numeric branch the code still removes `matchingRange` itself, not the cast local. Both refer to the same object, so I leave that line untouched. The names are local to their blocks, so nothing else in the file depends on them. Existing tests should pass unchanged, and no new test is needed beyond confirming that the removal and split behaviour still holds.